The main setup of this random map hard-codes almost every tuning number: the 400 by 400 map size, the military train-time adjustments for the human player, the numbers of lakes, forests, berry bushes, gold and stone mines and straggler trees, and the captured-village resource trickle (10-second timer, 4 of each resource). Balancing the map means hunting through the body for magic numbers. All of these should come from the script's central, adjustable settings instead. With those settings at their default values the map should behave as it does today. The Shaushka exemption from train-time changes must keep working.

Today the setup code mixes logic with literal balance values. SetMapSize is called with 400, 400. The human player's train times change by -1.0 for infantry and archery and by 0.0 for cavalry, siege and special units. Each value is multiplied by a modifier that is 0.0 when GetCivID of the player's civ is 3 (Shaushka) and 1.0 otherwise. Resource placement passes fixed counts: 4 lakes, 25 forests, 6 berry trees, 10 gold mines, 10 stone mines and 25 stragglers. The captured-village trigger fires on a 10-second timer and grants 4 wood, 4 food and 4 gold. None of these can be tuned without editing the code paths themselves.

The fix is to route each of these through named settings on the RMScript partial class, so the balance lives in one place. Since nothing else changes alongside this, I expect settings such as mapSizeX, mapSizeZ, numLakes, numForests, numGoldMines, the per-category training-time reductions and the trickle interval and amount to be declared already on the class, perhaps in another partial. I still need to confirm each name and type: the counts as ints, the time values and the interval as floats, and the trickle amount matching what TriggerEffect_GrantResources expects. I keep the Shaushka modifier exactly as it is and only swap the literal factor it multiplies. That way the exemption still zeroes every adjustment.

The hills call needs separate thought. It currently passes numHills twice: once as the count and once as a later parameter after the 10. Once numHills is meant to be tuned, that second use shouldn't silently move with it. So I give that later slot a fixed 15 and leave numHills as the count. I should check in createHills what that parameter controls, and make sure 15 matches the value numHills had before. Otherwise hill placement at default settings would differ from today. The remaining hill, forest and mine shape parameters are layout detail rather than balance, and I leave them as literals.

There are edge cases. A non-square map becomes possible once X and Z are separate values. Anything derived from map dimensions, such as player placement or AreaTilesToFraction, should still behave sensibly. A lake count of zero should simply skip water. A trickle interval of zero or below would make the timer fire constantly or misbehave, so the default and any documented range must keep it positive. Train-time reductions keep their sign convention: negative values shorten training, as the old -1.0 did.

The comment above the trickle trigger quotes the 10-second loop and 4 per pass, with 24 per village per minute and 240 for ten villages. Those figures describe the default values, and I should make sure the defaults of the interval and amount settings still match them.

For testing, the key property is equivalence at the defaults. Generating the map with default settings should give a 400 by 400 map, the same resource counts, the same train-time changes and the same trickle as before. Beyond that, each setting should be varied to confirm it takes effect: more gold mines appear, a different interval changes the payout rate. A Shaushka player should still get no train-time changes at any setting, while other civs get exactly the configured reductions.